The COM wrapper attributes in QuasaVia pass bare numeric flag values, such as TypeLibFunc(0x40) on the FlipVerical accessors. A reader has to decode these through comments. The attributes should state their meaning directly by name, so intent is readable and the comments no longer carry it.

Right now the FlipVerical getter and setter each carry TypeLibFunc(0x40). There is a comment above them explaining that 0x40 is the FHidden flag. That flag hides the property in object browsers, but it stays callable from .NET. The number only makes sense with the comment next to it, and the same pattern shows up across the sibling wrapper classes: TypeLibType 2 for FCanCreate, ClassInterface 0 for None, TypeLibFunc 64 for FHidden. I'll pass TypeLibFuncFlags.FHidden instead. The attribute has a constructor that takes that enum, and FHidden is 0x40, so the attribute should report the same value. I prefer that to keeping the short literal and polishing the comment.

The comment then only needs to say what hiding means, not spell out the number. The accessors keep their MethodImpl and DispId(0x60020011) unchanged, and the typo in the FlipVerical name stays as it is because renaming it would break callers. The other wrappers get the same treatment for consistency. A reflection check should confirm the attribute still reports value 0x40 on both accessors.